The sewer get-up sequence in lift_up_player plays only once per launch. Fall_in_sewers stays set in the singleton, so after a New game or Continue the scene skips the intro. It should play once per game: skipped on reloads after a faint, replayed on a fresh game.

Today lift_up_player's Start checks Fall_in_sewers on the singleton. Once that flag is set, every later load of the scene takes the else branch. That branch deactivates the player, the lift-up rig, the hat and the fall sound without playing the sequence. Because nothing ever clears the flag, the skip lasts for the whole run of the application, not just one game. Starting a New game or Continuing from the main menu still finds the flag set and skips the intro. The intended skip is only for reloads after a faint. I believe wake_up_player restores the player in that case, which is why leaving the player inactive there is fine.

The fix belongs where the other per-game state is reset. main_menu_mouseover already clears Is_running, Panic and Fear_factor, and Load does the same when continuing. Clearing Fall_in_sewers beside them is more consistent than adding scene-side logic to tell a faint from a fresh start. In this file I only update the comments so they describe the "once a game" rule and mention wake_up_player. Tests should set Fall_in_sewers before NewGame and before Continue, then assert it is false afterwards.